The PropItem queries in this second singleton over the PropItem table filter on the data flags by comparing against a bare literal 0. Elsewhere the meaning of "default, normal record" is expressed through the DataIs enumeration, so these checks are hard to read and could silently drift if the default flag value ever changes. The lookups for all items, by email, by title and by type should express the default-flag condition in terms of the named default data state, keeping the same results they return today. The class summary should describe the checks accordingly.

Right now GetAllItemsAsync, GetItemByEmailAsync, GetItemByTitleAsync and GetItemByTypeAsync each build a query on Database.Conn.Table<PropItem>() with a Where that requires DataFlags == 0 and IsDeleted == false, plus the field match for the email, title and type variants. The 0 is a magic number standing for the default data state. The class summary even says the flag checks are written as plain 0 comparisons, which documents the oddity rather than explaining it. The DataIs enum probably already has a Default member, which is what these checks mean.

I plan to compare against (int)DataIs.Default instead. DataFlags is compared as an int, so the cast is needed. The cast also keeps the expression something the SQLite LINQ translator can turn into a constant, because it is evaluated as a simple value. I assume Default is 0, so the queries should return exactly what they return now. That still needs a check against the enum definition. If Default were anything other than 0, this would change behaviour, and I would want to know that first. I will keep the IsDeleted == false condition and the exact field comparisons as they are, and update the summary so it says the checks use DataIs.Default.

GetItemByIdAsync and GetItemsSyncedAsync also need a look, in case they carry their own literal flag values that should move to enum members too. MyItemDatabase may have the same pattern and should probably be aligned. A test should insert items with default flags, non-default flags, and deleted items. It should then confirm that each of the four lookups returns only the non-deleted default-flag items that match the email, title or type.